The export wizard pages no longer compile. The shared enums they depend on now use different member names: DataDurationLength, ResolutionTypeData, CalculationBase, EnergyResolutionTypeData and the resolution group. The wizard must build against the current Data library and keep its duration and resolution validation behaving exactly as before.

In this page the duration validation refuses a non-integer month count. It does this by comparing DataLengthType against DataDurationLength.Months and then calling ValidateNumOfMonthInIntFormat. That member name no longer exists on the enum. The equivalent member is now Month. The same rename reaches across the wizard. Minutes, Hours, Days and Weeks are used in the chart behavior. Resolution values such as SamplePerCycle128 and SamplePerCycle1024 map to CalculationBase.B128SPC and B1024SPC. GR1day becomes OneDay, and the group becomes WaveformResolution. I am updating each reference rather than adding alias members to the enums, because aliases would leave two names for the same value.

The using for FENROBEX.Data.Triggers.AbstractBase also goes from this file. It is probably unused after the reshuffle, but that still needs a check that nothing here needs it. The logic itself does not change. Months are still counted as 30 days and still must be whole numbers. A test should confirm that "2.5" months still returns NOT_VALID_NUM_OF_MONTH_FORMAT and that fractional days are still accepted.